The race test checks that a race runs end to end, but it never checks that the player can jump. Pressing Space while driving should lift the avatar off the ground, and the test should catch it when that breaks. The full race must still finish within the test's budget.

Today the test starts the race, checks that the lap and crystal HUD elements are up and that at least four controllers exist, then hands control to Race.Drive with a 6000 budget. Nothing in it presses Space, so a broken jump would go unnoticed. I want a short scripted stretch before the drive loop: hold UpArrow to get moving, tap Space, wait a few frames, then assert that Race.Avatar()'s y position is above 1. A small threshold like that separates a real jump from ground contact or suspension bob. Checking right after the jump, rather than somewhere inside the drive callback, keeps the failure tied to the jump itself.

The car now leaves the start while already moving. At the same time the NicoIcon, TwichIcon and spike-fruit placements in the scene setup move further along the track. That probably keeps the early jump from landing on or skipping those pickups. The drive loop still has to collect the shown HUD strings. Its budget doubles to 12000 so a finish stays reachable.